The VELDETO6600 reader has two problems. First, when no card is present or the request fails, finding a card still hands back card info with an ID built from a buffer that was never filled. It should give no card info at all. Second, writing a large sector of a Mifare 4K card (sector 32 or higher) targets the wrong blocks and writes only three of them. It should write the blocks that belong to that sector, as many as the data holds.

Today the card lookup calls MF_HLRequest and ignores its return code. It then copies the first size[0] bytes of id into the card info, so a failed request still produces a CardInfo with junk in it. I'll check the return code and return null when it is non-zero. That matches how the SpringCard reader treats a failed find, so callers should already handle null, but the callers of this reader still need a look. In the sector write, the length check already accepts 240 bytes. The call, though, always asks MF_HLWrite for three blocks starting at sector * 4. For a 4K card's sectors 32 and above, that start block is wrong, because those sectors hold 16 blocks and begin at 128 + (sector - 32) * 16.

I'll compute the start block and block count from the sector. Below 32, it stays three blocks from sector * 4. From 32 up, the count is data.Length / 16, which is 15 blocks for 240 bytes, and the trailer is not reached. One case to note: a 48-byte payload on a large sector writes only three blocks. Sector 0 takes a separate path that I leave alone. The other readers are getting the same addressing change, so they stay consistent. Tests should pin down two things: a missing card yields null, and a 240-byte write to sector 32 or higher lands in that sector's data blocks.